The SQL Server lists in the tool's connection forms show default instances with a trailing backslash, for example "SRV\" instead of "SRV". Picking such an entry gives a server name that will not connect. Default instances should appear as the bare server name, and named instances should still appear as server\instance.

Both places that fill a server list, txtServer and cmbSQLServer, build each entry by joining the row's ServerName, a backslash and InstanceName. SQL Server browsing returns an empty InstanceName for a default instance, so these rows end up as "SRV\". That string is not a valid data source. It also does not match a bare "SRV" the user might type, so FindStringExact treats the two as different entries.

I'll add the backslash and instance only when InstanceName is non-empty, and make the identical fix in both loops so the two forms stay consistent. Comparing InstanceName.ToString() to "" also covers a DBNull value, because DBNull.ToString() gives an empty string. This means both a missing instance and an empty one fall back to the plain server name. The duplicate check and the Items.Add call stay as they are. A test should browse a server list that has one default instance and one named instance and check that the entries read "SRV" and "SRV\NAME".